The Ebx class files in this SDK name attributes and shared types such as PointerRef and CString with full `global::` qualification. It appears on every attribute and field type, which makes the classes hard to read and hard to compare with one another. I want these classes written with the short names the namespace already resolves. Metadata values, layouts and behaviour must stay exactly as they are.

Right now TrueTypeFontInfo writes every attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Its Font field and property use `global::Sdk.PointerRef`. The next field, though, already uses plain `CString`, so one file mixes both styles. The sibling classes in this namespace, such as CryoTextureResourceMapItem, CryoTextureRecipeWrapper, CryoTextureRecipeDatabase and BuildIndirectTextEntityData, use the same prefixes. BuildIndirectTextEntityData even uses a third form, `Sdk.PointerRef`. Since these live in `Sdk.Ebx`, `PointerRef` from the parent `Sdk` namespace and the attributes from the global namespace should resolve without the prefixes. I still need to check that nothing in `Sdk.Ebx` shadows those names, because that is the only way the change could bind to a different type.

I will drop the prefixes on attribute names and field and property types only. The `typeof(global::Sdk.Ebx.TrueTypeFontAsset)` argument inside EbxFieldMetaAttribute keeps its full form, and the sibling classes keep theirs for their typeof targets, which keeps the edit narrow. Base-type references such as `global::Sdk.Ebx.Asset` also stay as they are. All numeric arguments, GUIDs, hashes and field indices must stay byte-for-byte identical. The other classes need the same treatment so the style ends up uniform. A test should pin down that the reflected metadata on these types, meaning the offsets, hashes, field indices and target types, and the property types are unchanged, and that the project still compiles.